On ET200 PRO devices, the check for L1 current overload compares the summed L1 current of the plugged modules against the backplane-bus width limit rather than against the L1 current the interface module can supply. As a result, the overload warning fires at the wrong threshold, and it reports an unrelated number as the exceeded maximum. The rule should judge and report L1 overload against the device's real L1 current limit, so users get correct warnings.

Today MaxL1CurrentExceededRule parses "Limits.BackplaneBusWidth.Max" from the calculation service into maxBackplaneBusWidth. It then compares lineDeliveredResult, the L1 current total, against that value and puts it in the violation's InvolvedObjects. The comment in the code even admits the total is checked against a bus-width maximum and not a current limit. The fix is to query "Limits.CurrentL1.Max" and use that value both for the comparison and in the violation. I keep the early return when TryParse fails, and I keep the InvariantCulture parsing and the existing message shape with a single involved object. The class summary and the inline comment also need updating. I'm not adding a separate unit conversion. The rule already parses the value as an int, so the test should compare against the same int form.

In the rules tests I build an ET200_PRO device with an interface module in slot 1 and a 6ES7321 module in slot 2 with EncoderCurrent set to 1.5. I assert the AllAutoRulesCompletedRule pass fact and fire CreateDeviceGraphRule plus the L1 rule. The engine needs a CalculationServiceLocator as a global, so the Fire helper has to register one. The test gets the expected limit from the calculation service for "Limits.CurrentL1.Max" instead of hard-coding a number. It then asserts that exactly one violation exists and that its InvolvedObjects is that limit. Whether 1.5 actually exceeds the catalogue limit, and in what units, is worth checking. Otherwise the test would fail on Single() rather than prove the fix.